In the enrollment wizard, the subjects (materias) toolbar is owned by the payment-plan bar manager (bmPlanPago), not by the subjects bar manager (bmMaterias). Its "add subject" and "reload subjects" buttons and its top dock area are all registered under bmPlanPago. Because of this, the subjects toolbar does not behave as a separate part of the form. Its buttons and docking may get mixed up with the payment plan bar. The subjects toolbar, its dock area and its two buttons should belong to the subjects bar manager, so each grid has its own toolbar.

Today bmPlanPago's dock controls include, besides barDockControlLeft and barDockControlRight, sbdcPlanPago and sbdcMaterias. Its item collection holds ccInsertarCuota, zlkPlantillaPlanPago and ccmnuDuplicarPago, plus bbiAgregarMateria and bbiRecargarMaterias. sbdcMaterias also names bmPlanPago as its Manager. Meanwhile bmMaterias already exists. It has its own four barDockControlMat* controls and barMaterias as its MainMenu, but it has no items and MaxItemId = 2. So the subjects toolbar is wired to one manager while the surrounding subject docking belongs to another. That mismatch is probably why the subjects buttons misbehave or show up against the wrong bar.

The fix is to move ownership, not to create anything new. I take sbdcMaterias out of bmPlanPago.DockControls and add it to bmMaterias.DockControls. I point sbdcMaterias.Manager at bmMaterias. I move bbiAgregarMateria and bbiRecargarMaterias from bmPlanPago.Items into a new Items.AddRange on bmMaterias. bmPlanPago keeps its three payment-plan items and its MaxItemId of 8. I could leave the items where they are and only fix the dock control, but a bar item must be registered with the same manager as the bar that shows it. A half move would leave barMaterias holding items from a foreign manager. I also raise bmMaterias.MaxItemId to 8 so that the Id values the moved items already carry still fit below the manager's counter. That matters most when the designer later assigns new Ids.

Still to check: the barMaterias LinksPersistInfo and its DockControl assignment in the rest of InitializeComponent. The Click handlers for the two buttons should still be attached, since they are tied to the items and not to the manager. To test, open the wizard and confirm that the subjects toolbar docks at the top of its own area with both buttons working. The payment plan bar should still show only its three items.